Across the codebase, calls to Instantiate cast their result with `as GameObject`, `(GameObject)` or `as ItemDescriptionUI`, even though the call already returns the type passed in. These casts add noise and hide type mismatches. They should go, with behaviour left unchanged.

In the grenade's explosion path, `GameObject.Instantiate(areaDamage, transform.position, areaDamage.transform.rotation)` is followed by `as GameObject`. The same pattern shows up in the rocket's area damage, the inventory attachment point, the weapons depot switch, and both ItemDescription spawn sites. The `as` form quietly yields null if the type is wrong, so `areaDamageInstance.GetComponent<AreaDamage>()` would fail later with an unclear null reference. The hard cast throws instead. Both forms are probably only leftovers from the non-generic Instantiate. Since `areaDamage` is probably typed as GameObject, the generic overload already returns that type. I need to confirm the field types before removing each cast.

Dropping the cast lets the compiler check types and keeps the calls consistent. I'm not adding a typed `GetComponent` call or changing the spawned prefabs. The call runs at the same position and rotation as before, and the following `Active(...)` call is untouched. No new test is needed beyond checking that the project compiles and that explosions still spawn area damage.